For unsymmetric angle members, the flexural-torsional buckling stress ignores the torsional elastic buckling stress Fez and counts the x-axis value Fex twice. Resistances for these angles are therefore wrong. The general asymmetric calculation should use all three of Fex, Fey and Fez.

In FeFlexuralTorsionalBuckling, when GetSectionSymmetry() reports UnSymmetric, the code calls mDesignCode.AsymmetricFe with Fex in both the first and third positions. The comment even notes that Fez goes unused on that path. The general cubic for an asymmetric section needs the two flexural values and the torsional value together with the shear-centre offsets (RscP, TscP) and r0. Putting Fex where Fez belongs gives a meaningless root. The fix is to pass Fez in the third slot and update the comment to match. The symmetric branch, which calls Feyz with Fey and Fez, stays as it is.

I should still confirm that AsymmetricFe's third parameter really is the torsional stress, so the argument order matches. Other member classes that call AsymmetricFe might have the same mistake and need checking. A test should use an unequal-leg angle where Fez clearly differs from Fex and compare Fe against a hand-worked value of the cubic.